The test harness that drives the player cannot check how the app behaves when the book server goes away partway through a session. A test needs to take the server down at a chosen point in its command list, after every earlier command has finished, so we can check that reloading a lost ebook page shows the error page. Today stdout and stderr are also returned as two separate blocks, so a test cannot see where an error message fell among the commands. Tests also need an easy way to pick out the line `look` printed for one object.

At present RunAt starts the player, starts an async ReadToEndAsync on standard output, writes every command to stdin, closes it, waits up to 60 seconds (then kills), and returns the stdout result with all of stderr tacked on at the end. That is fine when the server is up for the whole run. But to test a failed reload I have to dispose the server between commands, and only once the app has really handled everything before that point. Writing to stdin proves nothing about what the app has processed. And since stderr is appended last, its text never sits among the echoed commands.

So I'll read both streams line by line through OutputDataReceived and ErrorDataReceived into one StringBuilder, locking it because the two callbacks run on different threads. A marker command, a public const the tests pass among the commands, tells RunAt to send "wait 0", spin until the output holds "> wait 0" (capped at 30 seconds), and then dispose the server. With async line reading I also need a bare process.WaitForExit() after the timed wait, so the final data events have arrived before I read the buffer. A null e.Data marks end of stream and appends nothing.

Look returns the last line whose trimmed start begins with the name and a space, or that equals the name, so a test asserts one object's state exactly rather than a substring anywhere in the output. Tests should cover: reload after the marker prints "page failed" and then the error page, with "> wait 0" showing up in the output; and the landing-page check now going through Look.